The example helper that builds a `DocumentSymbol` takes its symbol name and kind through the parameters `qt` and `qv`, which say nothing to a reader. It should use clear parameter names matching the symbol's real fields, so the example reads plainly and agrees with the rest of the codebase.

Right now the `Symbol(string qt, SymbolKind qv, uint line)` helper in the example passes `qt` and `qv` straight into the `DocumentSymbol` constructor. It fills detail, tags, deprecated and children with `None`, and uses `At(line)` for both ranges. The opaque names come from the `DocumentSymbol` type itself, whose fields and constructor parameters are named `qt` through `ra`. That type is being renamed to `name`, `detail`, `kind`, `tags`, `deprecated`, `range`, `selectionRange` and `children`, along with the test helpers and the comparer documentation. This helper should follow the same naming.

I only rename the two parameters, to `name` and `kind`. The body and what it builds stay exactly the same. Callers pass arguments by position, so nothing else in this file should need to change, although I should check for any named-argument calls. No new test is needed, since behaviour does not change. A clean build and the existing tests are enough to confirm nothing moved.